The digit-format setting that holds how many digits follow the decimal point in CAM coordinates has a name that reads as if it were a count of all decimal digits. Next to the integer-digit count, that invites mix-ups when someone reads or changes the format-detection code. The setting is being renamed project-wide so that the integer and fraction counts are plainly distinct, and this format-sniffing code has to use the new name. Every detected or defaulted format must give exactly the same integer and fraction counts as it does today.

This file works out the coordinate format of an incoming CAM file. It reads an 'X' format spec, header comments with a separator, comma-separated format text made of repeated placeholder characters, and fixed format patterns. When none of these settle it, it counts coordinate digits. Most paths set `Settings.Digits.IntegerDigits` together with a second count, now called `DecimalDigits`, for the digits after the point. That name is the problem. Placed beside "integer digits", "decimal digits" could mean the whole number written in decimal, so the fraction count ends up with the vaguer name.

The settings type is getting `FractionDigits` in place of `DecimalDigits`. Other files change in the same sweep. The importer that copies `settings.Digits` into its own fields now reads `FractionDigits`, and elsewhere `ZeroOmission` becomes `OmitZeros`, which this file already uses. Once the old property is gone, this file will not compile until every assignment here points at the new name. So this is a mechanical rename at each site, and the logic must not move.

I thought about keeping `DecimalDigits` as a forwarding alias so this file could stay as it is. I'm not doing that. Two names for one value is the kind of drift this rename is meant to remove, and since the whole sweep lands at once, there's no need for a bridge. I'm also leaving the importer's private `decimalDigits` field alone. That's another file's choice and has no effect here.

Most of the care goes into leaving every value and every condition as it is. Each literal pair stays the same. The no-format fallback is 3 and 3. Eight counted digits give 3 and 5. The inch header default is 2 and 4, and the metric header default is 3 and 3. The three format-pattern matches give 3/3, 3/2 and 4/2. In the digit-count scan, 5 digits give a fraction count of 2 and the loop carries on, while 6 digits give 3 and break, so a 6 wins over any earlier 5. The last fallback sets 3 and 5 for both inch and millimetre. The parsing is also unchanged. `spec[0]` and `spec[1]` are still read after the 'X', the single characters on either side of the separator index are still parsed, and placeholder runs are still measured by their length. Any failure still drops into the existing catch and returns false. I need to change every assignment and touch no neighbouring line, especially where `HeaderOnly` is cleared next to the fraction count.

Beyond this file, I'll search the whole project for any reader or writer of the old property that the sweep may have missed: settings dialogs, any per-file format override code, and serialization of saved settings. If the settings are stored by property name, the rename could change stored data or break loading older data. That needs checking, though I can't say yet whether it applies.

Tests should fix the detected pair for each route. That means an 'X'-style spec, a header with a separator, comma-separated placeholder text for both inch and metric, each of the three fixed patterns, coordinates with 8 digits, a scan that sees a 5 and then a 6, and the final inch and millimetre fallbacks. Each test checks that `IntegerDigits` and `FractionDigits` come out as the numbers above, and that a malformed spec still returns false.